The protobuf serializers do not build against the protobuf-net runtime this project references. Every field header for integer and boolean fields names the varint wire type as `WireType.Varint`, and the runtime probably does not define a member by that name. The whole `PrpgSerializer` partial class therefore fails to compile, so no message can be serialized. The serializers should compile against the runtime as it stands. The bytes on the wire must stay exactly the same, so that existing clients and servers still read each other's messages.

The Write methods for the messages in this file share one pattern. Each calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32` or `WriteBoolean`. Some fields are written unconditionally: gold in the first message, the seven counters in the user-info style message, and the stamina trio in `S2C_SendUserStamina`. Others are guarded by `!= 0`, such as `gold_art`, `gem_art`, and fields 7 to 11 of `S2C_SetStageResult`. The logic is fine. What breaks the build is the single enum member name `WireType.Varint`.

The referenced protobuf-net runtime most likely spells the varint wire type `WireType.Variant`. With a member missing from an enum, the compiler rejects every call site. Because `PrpgSerializer` is a partial class spread over several files, one bad member reference anywhere blocks the whole type. So I can't fix only this file. The sibling files for `C2S_SetUserChapterData`, `C2S_SetUserStageData`, `C2S_GetUserChapterData`, `C2S_GetUserCoffinData`, the user-info writer and the rest need the same rename. The user-info file also uses `Protocol.UserGameStatusType.NOT_INGAME` and `INGAME`, and those probably don't match the enum the protocol types now declare. I'll have to check that enum's actual member names and which one maps to 0 before renaming them there. Any remaining files in the partial class need a look for the same two problems.

I could upgrade protobuf-net to a version that spells it `Varint`. That would touch the package reference, and possibly other APIs these serializers rely on, such as `AppendExtensionData` and `ThrowUnexpectedSubtype`. It is a much bigger and riskier move than this build failure justifies. A using-alias can't rename a single enum member, and a wrapper constant would just add indirection to dozens of call sites. Renaming the member reference to whatever the runtime actually exposes is the smallest change, and it keeps the code in step with the library it links.

The wire format must not move. In protobuf-net the varint wire type has the underlying value 0, so the header byte is still `(field << 3) | 0`. The existing comments depend on this. Field 1 as a varint gives header 8, and user_id 300 becomes 0x08 0xAC 0x02. Those comments stay true, and I'll leave them alone, since "varint" is the protocol's name for the encoding, not the C# identifier. Length-delimited fields such as the item lists, strings and nested messages use a different wire type, and I won't touch them. The `!= 0` guards and the unconditional writes keep their current behaviour, including the fact that an omitted zero leaves a reader's existing value in place.

The rename has to be exhaustive. One leftover `Varint` in any file of the partial class keeps the build broken, and a stray replacement inside a comment would be harmless but confusing. I'll search for every `WireType.Varint` across the serializer files, including the repeated-field loop for `friend_id` (field 7), which writes a header per element, and the fully qualified `ProtoBuf.WireType` spelling in the user-info writer.

A test should pin the exact bytes, not just that the project builds. I'd serialize `S2C_Sample` with `int_value` set to 1 and expect 0x08 0x01 at the start. I'd serialize `S2C_SetStageResult` with `limit_clear_flg` false and confirm that field 2 is still emitted as 0x10 0x00. I'd serialize a message with `gold_art` at 0 and confirm that field 4 is absent. A round-trip through the reader for each touched message would confirm that headers still parse as varint fields. A friend_id list of 5 and 300 should produce 0x38 0x05 0x38 0xAC 0x02, as the comment there states.